Comparing two Strike values today depends on which side you start from. Equality converts the other value into the calling instance's unit, so a.Equals(b) and b.Equals(a) can give different answers. The hash code also includes the unit, so equal strikes in different units hash differently, which breaks dictionaries and sets. Equality and hashing should be symmetric and unit-independent.

Right now Equals(Strike) compares _value against other.GetValueAs(this.Unit). That means the conversion is done only on the argument, into the receiver's unit, and the rounding in conversion lands on different sides depending on the order of the operands. So degrees.Equals(radians) and radians.Equals(degrees) need not agree. GetHashCode builds an anonymous object from Info.Name, Value and Unit. Two strikes that Equals considers equal but that carry different units will therefore almost always hash differently. That violates the Equals/GetHashCode contract.

I'll normalise both sides to the base unit with GetValueInBaseUnit() and compare those doubles. This makes Equals symmetric by construction. The hash uses Info.Name plus the base-unit value and drops Unit, so it matches the new equality. Converting one side into the other's unit in both directions and requiring both to match would be more convoluted, and it still would not give a single hashable key. Exact double comparison stays: 180 degrees and pi radians may still differ after rounding, and the existing comment pointing to the tolerance overload still holds. The doc summaries on Equals(object) and Equals(Strike) need updating to say "in the base unit". Tests should check that a.Equals(b) == b.Equals(a) across units. They should also check that equal strikes in different units produce the same hash code.